The sales return entry form loses the user's work whenever it is re-activated. Returning from the transport or delivery lookup, or switching back from another window, rebuilds the grid columns and clears every field. Deleting a grid row is also unreliable. The row type is taken from whichever row holds the current cell rather than the row actually being deleted, and the invoice totals are not refreshed afterwards. The form should keep its entered data across activations. Deleting a row should act on that row and leave correct totals. The lookup dialogs should be released once a selection has been read.

Today `frmSalesReturnWGTNew_Activated` reapplies the theme and user rights, and on every activation it also calls `AddColumns`, `Clear_Controls`, `Fill_CmbTaxType`, `Fill_ComboItemGrp`, `Clear_GridTextBoxes` and `Fill_PrintPreview_CheckBox`. Activated fires whenever the form regains focus, including when a modal dialog closes. The transport and delivery-at lookups open with `ShowDialog`, so picking a value probably reactivates the form and wipes the invoice the user was building. Setup work that belongs to the first showing is running on every activation.

I want the one-time setup guarded by a form-level boolean that is set once that block has run. The theme, rights, `CancelButton`, focus and the `custmoreFlag` read stay outside the guard and keep running every time, which matches the current intent for those. Moving the setup into Load would also work, but Activated already holds the ordering the rest of the form relies on, so a guard there is the smaller and safer move. The flag belongs to the form instance, so a freshly opened form still initialises fully. I need to update the summary comment so it no longer says columns and controls are rebuilt each time.

In the deleting handler, the row type in column 10 is read from `CurrentCell.RowIndex`. When the user selects a row by its header, or deletes several rows at once, the current cell can sit on a different row. The "I" check that picks `columnName` then looks at the wrong row. `e.Row.Index` is the row the grid is actually removing, so I read from that instead. In `dataGridView1_UserDeletedRow` only `Fill_SequenceNo` runs, so the totals stay as they were before the removal. After renumbering I want to call `AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F")` when `blnGridChanged` is set. That is probably the same recalculation used after edits, and it should run at this point because the remaining rows have their final indexes. What the "F" argument means is unclear, so I should check that it is the right mode here.

In both lookup methods the dialog is never disposed after `ShowDialog`. I'll dispose it right after copying `SelItem` into `obj11`. `obj11.Text` is read after disposal, so I need to confirm that `SelItem` is an independent object and not a control owned by the dialog. A null `SelItem` still falls through to the existing catch. If it does, the dispose call has already run, so that path is unaffected.

Tests should check three things. Activating the form a second time, for example after a lookup closes, keeps the entered customer, grid rows and combo selections. Deleting a row that is not the current-cell row uses that row's type, and the totals afterwards equal a fresh calculation over the remaining rows. Deleting the last remaining row leaves zero totals without an exception.